Several methods in the ObriNia wrapper around the ACT! framework use local variable names that mislead readers. In the two group lookups, the group-name field descriptor is held in a variable called CompName, and a comment has to warn about the mismatch. Single-element GUID arrays go by names like cCompanyList and gGroupListID, an activity total is just i, and other names such as gitems and Link1 are vague. Please give these locals names that say what they hold. Behaviour must not change, and the apology comment should become unnecessary.

This is a naming cleanup, and nothing in the logic should move. The clearest offender is in the two group methods. Each one fetches a GroupFieldDescriptor for _tableFieldNameGroupName and stores it in a variable called CompName. Right above it in the first of the two methods sits a comment explaining that the name says company but the value is the group-name descriptor. That comment is only needed because the name is wrong. Once the variable is called groupName, the comment can shrink to what is still worth saying: the descriptor exists only to sort a lookup of one ID.

The GUID arrays come next. cCompanyList and gGroupListID each hold exactly one GUID, built from sCompanyID or sGroupID and passed to GetCompaniesByID or GetGroupsByID. They are ID arrays, not company or group lists. The code also has real lists nearby, compList and gList, so the current names invite confusion. companyIDs and groupIDs match what the lookup methods take. In the contact-append method, gitems holds GUIDs parsed from the split sContactIDs strings, so contactGuids fits better. In the document-history method, Link1 is the Attachment returned by CreateAttachment and passed as the last argument to CreateHistory, so fileAttachment describes it.

In the activity-count method, the accumulator is named i while the loop over contList uses j. That is easy to misread as a loop index. Calling it iCount keeps the Hungarian-style prefix used elsewhere in the file and makes clear it is a running total of actList.Count.

I am renaming rather than restructuring. The company and group methods come in near-duplicate pairs, and they could be folded into shared helpers. That is a larger change with its own risk, and it is not what this task asks for. I am also leaving scsCompName and scsGroupName alone. scsGroupName is already right, and scsCompName really does sort by company name. Local names in C# do not affect the compiled signatures or any callers, so nothing outside these method bodies needs to change. I still need to check each method for clashes. The contact-append loop already uses i as its index, and contactGuids does not collide with it. groupName must not shadow any field or parameter, which I will confirm when the file compiles.

Care points: every use of a renamed local has to move with it. That covers the declaration, the element assignment, and the argument to the lookup or CreateHistory call. Both copies of each pattern need the same treatment, so one method does not keep the old name while its twin changes. The comments about sorting, empty entries from trailing commas, and missing IDs describe behaviour rather than names, so they stay as they are.

Since behaviour is meant to be identical, tests should pin that down rather than anything new. They should check that the activity count still equals the sum of activities across all contacts, and still returns -1 on the early-exit path. They should check that adding contacts to a company or group by ID still appends the contacts found and skips unmatched GUIDs silently. They should also check that linking a document still creates one history with the attachment. A clean compile is most of the evidence here, and existing integration tests against the ACT! framework, if there are any, should pass unchanged.